The boss health bar script keeps its tracked boss actors in a field called HpNumbers, and the loops name each element hp. That reads as if the array held numeric health values, when it actually holds MonsterActor references whose HitPoints components are looked up on every pass. Anyone reading or extending the bar's logic has to work out this mismatch. The names should say plainly that the bar tracks a set of boss actors and sums their health. Nothing visible should change: the percentage, hiding the bar, and the handling of missing actors stay exactly as they are.

Today the component stores a MonsterActor array in HpNumbers. Awake sets it to an empty array, the teardown path after unsubscribing from OnEncounterBoss does the same, and init assigns the array that comes with the encounter. CalcCurrentHp and CalcMaxHp loop over it with a variable named hp and call GetComponent<HitPoints>() on each element to add up CurrentHp or MaxHp. OnValidate recomputes Percent only when the array is non-empty, the first element is alive and the max is above zero. Update forces Percent to 0 when the array is empty, the first element is gone or the max is not positive. None of this is wrong. The name is the problem, because it describes the data as numbers. That is probably also why the calculation methods have to reach through GetComponent, which is confusing to read.

I'll rename the field to bosses and the loop variable to boss, which fits init's boss parameter. A larger refactor would be to cache the HitPoints components in init and store those, so that a field about hit points would have an accurate name. That would change when lookups happen and how destroyed or late-added components are handled, and the goal here is readability with no change in behaviour. Every condition stays the same: the null checks in both loops, the extra HitPoints null check only in CalcMaxHp, the bosses[0] truthiness test, and the > 0 and <= 0 comparisons.

The field is private and not serialized, so no inspector data or other script depends on its name. A compile is enough to catch any reference I miss inside this class. A play-mode check should confirm that the bar still fills in proportion to the summed health across several bosses, reads zero when the first boss is destroyed, and stays hidden before any encounter starts.